When a fixed-asset import is rejected without any rows coming back (for example, the server only gives a reason such as "Sin permiso", or there is no server response), SetImportarActivosFijos throws instead of returning. The caller should get the error response back, with its detail, and an empty row list.

Today SetImportarActivosFijos deserializes Response.ObjetoRes whenever Resultado is ApiEstado.ERROR. It assumes a rejected import always carries the rows, each with its ErrorValidacion. An ERROR can also arrive with no ObjetoRes at all, for instance a plain refusal whose reason is only in Detalle. In that case Response.ObjetoRes.ToString dereferences Nothing, and the exception hides the server's reason from the caller. I'll guard the deserialization so it runs only when the state is ERROR and ObjetoRes IsNot Nothing. Every other case leaves ListaResult as the empty list it already starts as, and I'll update the comment to say so. I'm not treating an empty list as the error signal: callers already read Item1 for the state and detail.

The test should set up an ERROR response with Detalle "Sin permiso" and no ObjetoRes. It should then assert that DetalleTexto is "Sin permiso" and Item2 is empty. The existing OK-with-Nothing case should still give an empty list.